The cloud brain request type carries no data, so when a conversation asks the Cloud Brain for help there is nothing to serialize: no prompt, no prior conversation, no system prompt. The cloud side needs all three in the JSON it receives to answer in context.

Today CloudBrainRequest is a record with no members. It is documented as "sent as JSON", but it serializes to an empty object. The Assistant class keeps a history of ChatMessage items, composes a system prompt and holds an ICloudBrainClient, so it has what the cloud needs but no shape to send it in. I am giving the record three init-only properties: Prompt, History and SystemPrompt. I am using init properties rather than positional parameters so callers can set them by name with object initializers, and so properties that are not set still get sensible values.

Prompt defaults to an empty string. History defaults to an empty array, so it is never null when serialized. SystemPrompt stays nullable because a train may wear no hat. Code that builds the request still needs a look to make sure it fills these in. A test should check that a default instance serializes with an empty prompt and an empty history. It should also check that a populated instance round-trips through System.Text.Json.